The loop that clears existing tasks from the current work keeps a short counter named `num` that is only ever zero. This makes readers wonder whether an index was meant to advance. The loop should state plainly that it always reads and deletes slot 0, and its behaviour should stay exactly the same.

Right now each pass declares `short num = 0`, then calls `oWorkCurr.GetTask(num, oTaskDescr)`. It breaks when the name is null or whitespace, and otherwise calls `oWorkCurr.DelWork(num)`. The comment already says slot 0 is reread on purpose, because deleting it shifts the remaining tasks down. A variable that looks like a counter but never changes works against that comment. A future maintainer could add `num++`, expecting the loop to advance, though `num` is declared as 0 again on every pass. Passing the literal 0 to both calls makes the intent match the comment.

I'm not turning this into a real indexed loop. Deletion shifts the items, so index 0 is the right choice. The literal probably needs to convert to the `short` parameter. A constant 0 in range converts implicitly in C#, so no cast is needed, but I still need to check the COM signatures. A test should confirm that a work holding several tasks ends up empty, and that an already-empty work exits on the first blank name.